The force loops in the main circle script hold each charge's contribution in a field called kariforce. The name is unclear to anyone reading the inverse-square sum, and the same field, under the same name, appears in the plus, minus and arrow scripts. I want it renamed across all four scripts to something that says it is the force from a single source. Every sign, threshold and result must stay exactly as it is. The aim is to make the charge physics easier to read and check before anyone changes it further.

In the main circle's force step, one Vector2 field is reused for each source. First it takes the offset from nowpos to the source. That offset is gated by sqrMagnitude > 0.001f. Then it is overwritten with num.num*thisnum times the normalized offset divided by the squared distance, and the result is folded into force. MINUS sources are subtracted. PLUS sources and the goal are added. The variable is called kariforce, and that name says nothing about its role. Because it first holds a displacement and then holds a scaled force, a reader has to trace both assignments to follow it.

I'm renaming it to sourceForce, since by the time it reaches force it is the force from one source. I considered splitting it into a separate offset vector and a force vector, which would describe the first assignment more honestly. I'm not doing that. The loops in C_plus, C_minus and C_arrow have the same structure, and the point of this change is to touch meaning nowhere. A pure rename keeps the four copies line-for-line comparable. That comparability is how the mirrored signs get checked by eye, and the existing comments already lean on it ("Signs mirror C_minus").

The field is private and non-serialized, so renaming it should not break any scene or inspector data. Still, I should search the project for any other reference to kariforce. The rename has to go into every script that declares the field, not only this one, or the readability gain is lost. In C_arrow I'll also rename the local kari, the Atan2 result in degrees, to angle, for the same reason.

Behaviour must be identical. The sqrMagnitude gate, the add/subtract choice for each group, and the ordering of updates to force all stay the same. A useful check is to place fixed charges around each body type and compare the resulting force, or the arrow rotation, before and after. The values should match exactly. The check should also include a source sitting inside the 0.001f squared-distance cutoff, to confirm it is still skipped.